The Altavan play-by-play report still reports its type with the old names (PlayByPlaySummary, and PlayByPlay for the full log). The report type values have been renamed and realigned elsewhere. This report should report types that match that scheme, keep the scoring and full variants apart, and stay distinct from the FIBA play-by-play report.

Today the Altavan generator's ReportType property returns PlayByPlaySummary when Filter.OnlyScoringActions is set and PlayByPlay otherwise. Elsewhere the set is being realigned. Quick print now switches on PlayByPlay and PlayByPlayScoring, and uses PlayByPlayScoring to choose the scoring filter. The FIBA play-by-play generator returns PlayByPlayScoring for scoring-only output and PlayByPlay for the full log. If the Altavan full report kept returning plain PlayByPlay, its header title and type would probably be indistinguishable from the FIBA report's.

So I map the scoring case to the shared PlayByPlayScoring value, which agrees with how quick print reads that filter. The full case gets an Altavan-specific value, AltavanPlayByPlay, rather than the FIBA PlayByPlay. The existing note still holds: the type follows Filter, so changing Filter after the header is built can leave a mismatched title. The enum itself and any title or resource lookup keyed on these values still need checking so the new values resolve. Tests should pin down that a scoring filter yields PlayByPlayScoring, a full filter yields AltavanPlayByPlay, and the header title matches the body in each case.